Several workflow context fields resolve wrongly depending on where they are evaluated. When an activity instance is available, the activity destination ID, start date and finish date return values for a single destination instead of covering every destination of that activity. The event destinations field does not fall back to empty when the context has no worklist item at all. The configured-actions-with-descriptions field breaks when it is resolved inside an escalation action, because it assumes a worklist item context. These fields should return sensible values in all of these contexts.

In the activity-instance branch, ActivityInstanceDestId, ActivityInstanceDestStartDate and ActivityInstanceDestFinishDate each return a single value from aid, while ActivityInstanceStatus right above uses ai. When ai is present there can be several destinations, and the caller gets only one. I want these three cases to return an object array of the field taken from every ActivityInstanceDestination in ai.Destinations, casting each value to object so the array type stays consistent. When ai is null I keep returning the aid value as before. I return the array through a conditional typed as object rather than changing the method's return shape. Consumers that expect a scalar when ai is set still need a look, and that is probably the point of the change.

For WorkFlowItemContextEventDestinations, a comment already says there is no empty fallback, so a context with neither worklist type passes null into GetDestinations. Neighbouring cases return an empty string in that situation, so I add the same guard when both wiContext and wiiContext are null, and I drop the comment because it no longer applies.

WorklistConfiguredActionsWithDescriptions casts ResolverManager.Context directly to WorklistItemContext. Inside an EventEscalationActionContext that cast fails. When the context is an escalation, is not a worklist instance context and wiContext is null, I take the worklist data from eagContext.EventInstance.ActivityInstanceDestination.WorklistData and pass it to FormatConfiguredActions with descriptions enabled. That assumes an overload accepting the WorklistData type exists, which still needs checking.

Tests should cover five things: the array outputs with multiple destinations, the scalar fallback when ai is null, the empty string for event destinations without a context, the escalation-context path producing descriptions, and the unchanged worklist path.